When a new customer location search starts while an earlier one is still in flight, a failure in the older search can clear the shared current-transaction reference that now belongs to the newer search. The newer search should stay tracked and cancellable, whatever happens to the older one.

List cancels any pending transaction, creates a new one from TransactionInstance, and stores it in the static m_CurrentTransaction. In the catch block it sets m_CurrentTransaction to null unconditionally. Because the field is static and the method is async, a second call can begin and replace the field while the first is still awaiting. If the first call then fails, which is likely when its transaction gets cancelled by the second call, its catch wipes out the reference to the second, newer transaction. After that, CancelTransaction probably can no longer reach it.

I'll keep the transaction in a local variable, assign it to the field, and clear the field in the catch only when it still refers to that same transaction. That is an ownership check, which is simpler than adding locking. The exception is still rethrown as before. I should also check whether the success path or other methods in this controller clear the field the same way. A test should run two overlapping calls, make the first fail, and check that the field still holds the second transaction.